The headless host can only press named buttons or raw keys, so there is no way to enter text such as a player name from the stdin command loop. I want a command that types a line of text and submits it. That would let scripted runs drive name entry and the other text-input screens.

Today the stdin loop knows press, key, frames and quit. Unknown words go to Command, and if nothing handles them it prints the usage line. Getting a string into a focused input field would take many key commands, each followed by a 60-frame run, and the loop probably has no clean way to produce characters anyway. I'll add a "type" case that passes the argument plus a trailing newline to Engine.TypeText and then runs 60 frames, the same settle time key uses. The newline acts as Return, so a name field takes the text and submits it in one step.

This only works if the name inputs are wired the way their prefab wires them, so the setup code needs to hook up onChange, onSubmit and the validator for each GUIPlayerName. The usage line in the default branch and the header comment both need to list "type TEXT". A test should check that typed text ends up in the field, that the submit handler runs, and that no stray newline character is left in the name.